The bootstrapper UI code has some leftover untidiness. A public method that advances the install sequence is spelled "UpdatelInstallSequence". A constructor parameter is named "rootViewNodel". The cancel-confirmation path pulls in the WinForms namespace only so it can cast the WPF main window through IWin32Window. I want the typos fixed and the WinForms dependency dropped from this file. Prompt behaviour must stay the same, so the code reads cleanly and carries no needless framework references.

Right now, when the requested action is Install, the ExecuteNext path calls UpdatelInstallSequence(CurrentViewModel). That name is a typo, and I will rename the method to UpdateInstallSequence. It is public, so every call site across the project needs a look, not only the one here. The cancel handler locks ProgressViewModel, then reads WpfApplication.Current.MainWindow and casts it as IWin32Window and then as Window. That double cast is the only reason System.Windows.Forms is imported. MainWindow is already typed as a WPF Window, so the cast adds nothing. Dropping the cast keeps the null guard meaningful: if there is no main window, no prompt appears and Cancelled keeps its value. I will reword that comment to match. With the using gone, I should check that no other identifier in the file relied on WinForms, and that names like MessageBox still resolve to the WPF types.

In CompleteViewModel I will also fix the "rootViewNodel" parameter and its XML doc. A test should confirm two things. Clicking Next from License during Install still advances the sequence through the renamed method. Cancelling with a main window present still prompts, and cancelling without one leaves Cancelled untouched.